After an enemy finishes an attack, it stays stuck in the attacking state, so it never turns to face targets again. An actor should leave the attacking state once its attack animation completes or is replaced, and return to whatever state it had before.

Today an actor is set to ActorState.Attacking when an attack step starts. The only way back out is the combo break path, which forces ActorState.Active. If the attack animation simply finishes, or another animation replaces it, nothing resets the state. IsAttackFacingLocked probably stays true, and the enemy can never turn again. Forcing Active is also wrong for an actor that began the attack from some other state.

My fix is to remember the pre-attack state when an attack starts. I only do this when the actor is not already Attacking, so chained combo steps keep the original state. The combo break path then restores that state instead of Active. I also add a per-tick check to the update loop: if the current attack entry is null, complete, or no longer the current entry on its track, I clear it and restore the saved state. That per-tick check should probably also handle a null skeleton, which still needs a look. In the test, once the cooldown has passed and CanAttack is true again, IsAttackFacingLocked should be false.